The block face-culling code decides which faces to draw by looking at neighbouring blocks, and across chunk edges it assumes every chunk is exactly 10 blocks wide: the in-chunk bounds check and the wrap into a neighbouring chunk use the literals 10 and 9. If the chunk size is ever changed, faces at chunk borders will be wrongly drawn or hidden. The lookup should follow the project's single definition of chunk size. A few local names in this code are also misleading (such as a water flag called a shadow flag) and should say what they actually mean.

GetBlockWithRotation adds the block's own x, y and z to an offset, then decides where the neighbour lives. If every axis is inside 0 to 10 exclusive, it asks this.chunk. Otherwise it checks each axis for exactly one step past an edge. A value of 10 wraps to 0 in the right, up or forward neighbour. A value of -1 wraps to 9 in the left, down or back neighbour, if that neighbour is not null. Anything else returns null, which the face-building code treats as "draw the face".

The problem is that 10 and 9 stand in for the chunk's dimension and its last index, but nothing ties them to the chunk. If the chunk size changes, the in-chunk test will send out-of-range coordinates to GetBlock. The border wrap will also look at the wrong cells, so seams between chunks show stray faces or holes. CChunk is the natural owner of these values. I'll use CChunk.CHUNK_SIZE for the width and CChunk.LAST_BLOCK for the highest index. I still need to confirm that both exist there with the expected values: LAST_BLOCK should equal CHUNK_SIZE minus one, or the -1 wrap lands on the wrong cell. I prefer these shared constants over passing a size in or reading it from this.chunk. The chunk size is fixed for the project, and the call sites in the face-building code stay as they are.

The edge cases stay as they are. Only a single step past one face is handled. The callers here only pass unit offsets along one axis, so that's enough. Whether the rotation inside GetBlockWithRotation can ever produce a larger or diagonal offset still needs a look, because such a case would fall through to null exactly as before. A missing neighbour chunk also still yields null, so border faces next to unloaded chunks keep drawing.

While I'm in this code I also want to fix the names that mislead readers. The boolean dropsShadow is really "this block is not Water01". It is used so that a non-water block still draws its face against water, which keeps shores visible, while two water cells hide their shared face. Calling it notWater makes all six checks read the way the comment above them describes. In the mesh-building method, vertexCount3 holds triangles.Length, the number of triangle indices, not a vertex count, so triangleIndexCount is accurate. The cast of gameObjectComponent to CGameObjectDoor is stored in a local called gameObject. That reads like a general game object, not the door whose pivot drives the open-door rotation, so naming it door makes the two RotateVectorAroundPivot calls clearer. These renames are local and change nothing about behaviour.

Nothing else has to change as long as the CChunk constants exist. Other places that may hardcode the chunk size are probably worth a search later, but this fix stays within this file.

A test should build two adjacent chunks and place solid blocks on each border plane. It should then check that shared faces are culled on every axis in both directions, and that faces next to a null neighbour are still emitted. Running it at the current size should give exactly the same mesh as today. Running it at a different CHUNK_SIZE would show that the seams follow the constant. A water block next to stone should still produce the stone's face, and two water blocks should not produce their shared face.